Two chunk-layout bugs need fixing. The water plane placed under each chunk sits off-centre on the x axis, so it is shifted by half a chunk and does not line up with the terrain. Separately, height lookups by grid position return the wrong vertex whenever the chunk height setting differs from the chunk width. Water should be centred on its chunk in both x and z, and height queries should return the correct vertex for any pairing of chunk width and height.

In the chunk setup, the water plane's local position uses a full `WorldData.chunkWidth` on x but `chunkWidth / 2` on z. The splat map background right below it already uses half the width on both axes. So water is offset by half a chunk along x only. The fix is to use half the width on x too, matching z and the background. I keep the existing scale of `0.2f * chunkWidth`, which assumes the default ten-unit plane, and the `waterLevel` height.

`GetHeightValue` indexes `vertices` with a row stride of `chunkHeight + 1`. The vertex grid is square across the horizontal plane, so the stride should be `chunkWidth + 1`. Chunk height is vertical and should play no part here. The current code only works by coincidence when the two values are equal. Callers of `GetHeightValue` and any other stride arithmetic in the project still need checking for the same mistake. A useful test sets `chunkHeight` different from `chunkWidth` and confirms that `GetHeightValue(x, z)` equals the y of the vertex generated at that x and z, including the last row and the last column.